The character-type enum carries a pile of overlapping spellings for the same idea (MONSTER, Monster, BOSS, Boss, eCHARTYPE_BOSS, HERO, Hero, CT_CHAR, CHAR_TYPE_ALLY). Different parts of the battle code compare against different ones, so raid hit effects, raid death handling and boss-aura cleanup can fail to match real enemies. Character-type checks should rely only on the Player/Enemy split, with boss-ness taken from the enemy kind, and the stray aliases should go away.

In MonoSPU, three checks read eChartype. The raid hit-effect branch and the raid death branch compare against MONSTER. The boss-aura cleanup compares against BOSS and also requires eEnemyKind == eEnemyKind.Boss. Those aliases sit after MAX in the enum. Each compares as a distinct value, so an actor typed as Enemy probably never satisfies them, and the branches silently do nothing. The enemy/boss distinction already lives in eEnemyKind, so the type field only needs to say Player or Enemy. I am deleting the aliases from eCharType, which forces every use to be rewritten. Here that means comparing against eCharType.Enemy. The aura check keeps its eEnemyKind.Boss condition, so it still targets only bosses.

One side effect is that the raid branches now match any enemy, bosses included. That is probably right, since raid targets are enemies, but it is worth confirming. Once the enum shrinks, the other files that use these names must switch to Player or Enemy or they will not compile: MonoSPU_Single, Actor, Battle, ActorManager, Play_Data, SkillManager, BattlePassiveSkill and Action_CharAPUSetting. Where a former boss-only check becomes a plain Enemy check, I need to look at whether it also needs an eEnemyKind test. Tests should pin down three things. In a raid, enemy targets trigger HitEffect. An enemy's raid death takes the empty branch. A boss's aura is destroyed on death.